Two UI helpers have no test coverage: scaling a card to fit its slot, and finding a nested child transform by name. A regression in either would only surface in-game. Tests should pin the expected behaviour: uniform scaling driven by height, and lookup by name at any depth.

UITools.FitToParentHomothetically and the FindDeepChild extension on Transform are used by UI code, and nothing in the widget tests exercises them. For the fit, I take a slot of 100 by 600 and a card of 150 by 200. The height ratio is 3 and the width ratio is about 0.67, so the expected localScale of (3, 3, 3) states a rule: the scale follows the height ratio, not the smaller of the two ratios, and it is applied evenly on all three axes. I'm asserting that on purpose because it's the behaviour slots rely on. If the helper ever switches to fit-inside, this test should fail.

For FindDeepChild, I build a three-level chain, Body to Spine to Hand. Searching from the root must return the grandchild itself, so the assert checks it is the same object, and a direct-children-only search would miss it. A name that doesn't exist must return null, not throw. Each test starts with TestSetup.FreshPlayer, as the neighbouring tests do.